The JSON built for an invoice header's three general discounts (GEN_ISK1, GEN_ISK2, GEN_ISK3) is sometimes malformed. When a discount's type is not set but its rate or amount is, the object opens with a stray comma before the first key. The last of the three discount objects also ends with a trailing comma just before the closing array bracket. Strict parsers reject the result, and the REST call fails when only some discount fields are filled in. I want valid JSON for every combination of set and unset discount type, rate and amount.

The builder writes each general discount as a small object inside an array, using a StringBuilder. After the opening brace it may write the type (presumably guarded by GENISKnTIP.HasValue), then the rate "O", then the amount "T". The "O" and "T" entries always start with a comma. That only works when something was written before them. If the type is null and the rate or amount is present, the object begins with a comma, which is invalid. The closing of each object also appends a comma, including the third one, so the array ends with ",]".

I decide the separator from the entries that come before each field. "O" takes a leading comma only if GENISKnTIP has a value. "T" takes one if either the type or GEN_ISKnO has a value. This mirrors the order of the writes, so I don't need to track a "first field written" flag or post-process the buffer by trimming commas. Keeping it inline matches the style of the surrounding code. For the trailing comma, the third discount is fixed and always last, so its closing brace simply drops the comma. The first two keep theirs because another object always follows.

Edge cases: when all three fields of a discount are null, the object becomes "{}", which is still valid. Only type plus amount gives a comma before "T" through the type check. Only rate plus amount gives a comma through the rate check. I am assuming the type entry is written without a leading comma, since nothing precedes it. The earlier part of that block still needs a quick look to confirm. The text after the array continues with "]," unchanged.

A test should serialize each subset of {type, rate, amount} for every discount and parse the output with a strict JSON parser. It should also assert that the array has exactly three objects and contains no ",]" or "{,".